Deleting a naming element from a format string still leaves one separator behind. For example, removing "$RoomName" from "U_-$RoomName" gives "U_" instead of "U". An empty value should leave no trailing separator, so every separator before the element should go.

DeleteNamingElement finds each occurrence of aNamingElement and scans leftward from index - 2. Each non-alphanumeric character found there widens the cut by one. The scan stops at the first letter or digit. Because it starts two characters back, the character directly before the element is never tested, and the cut only ever reaches the character to the right of the one tested. The result is that exactly one separator always survives. With "U_-$RoomName" the '-' goes but the '_' stays. With "X_$RoomName" the scan sees 'X' at once and nothing extra is cut, so "X_" remains.

I will start the scan at index - 1 so each tested separator itself joins the cut, and the cut stops right at the nearest letter or digit. This fixes the off-by-one instead of adding a second cleanup pass. When the element is at position 0 the loop does not run. When a letter or digit sits directly before the element, nothing extra is cut, so "X$RoomName" still gives "X". The doc comment needs to describe the new rule and the new "U" example. I still need to check that removing an occurrence never shifts the index used by the while loop for later occurrences. Tests should pin down these cases: "U_-$RoomName" gives "U", "X_$RoomName" gives "X", "X$RoomName" stays "X", the element at the start, and a prefix made only of separators.